The SPO edit tests build their own copy of the hotel, room type and contract that the early-booking test helper already stores, so the two setups drift apart. Those tests need the shared helper to accept extra contract content, such as room types and periods, before the contract is saved.

Today `Store` in the early-booking tests does several things in order. It starts the contracts data, grants the form's rights and code captions, and stores a hotel, a room type and a main board. It then builds a contract carrying one main `BoardCost` and saves it straight away. A caller cannot add anything to that contract before it reaches `UpdateContract`. That is why `SpoEditTests` keeps its own `Setup` class and repeats all of this but the board by hand just to add `ContractRoomTypes`. I want a single optional callback, run on the `Setup` after the contract is built and before it is stored. A post-save update would also work, but it means a second write and leaves a stored contract the caller never asked for.

The callback is null by default, so existing callers behave as before. It runs after the hotel, room and board already have their `RecId`s, so it can point at `s.Room.RecId` and even re-store the room with different limits. The SPO helper then becomes a thin wrapper over the shared one. A test should check that the room types added by the callback come back on the stored contract.